The GetAllComponentsInChildren extension method uses vague local names such as list, item and item2. These make it hard to tell the child transforms apart from the components gathered from them. Rename them for clarity without changing behaviour, in line with similar naming cleanups elsewhere.

Today GetAllComponentsInChildren walks the direct children of the given Transform. For each child it calls GetComponentsInChildren<T>, adds every result to a List<T>, and returns that list as an array. The logic is fine. The trouble is the names: "list" says nothing about its contents, and "item" versus "item2" hides that one is a child Transform and the other is a found component. I'll rename them to components, child and component so the two loop levels read on their own.

This is purely a rename, so the iteration order, the List<T> accumulation and the ToArray return all stay the same. The root transform's own components are still not searched directly. Each child's GetComponentsInChildren probably includes that child itself. I'm not folding the inner loop into AddRange, because that would be a separate change. Nothing else depends on local names, so callers need no changes. A test would only need to confirm that a nested hierarchy returns the same components in the same order.